The online screen's mock no longer builds against the current models. The position enum, the player contract data and the online DTO records (today's game, game invitations, league summaries, league invites) have all been renamed or reshaped, and the mock still uses the old names. I need the mock brought in line so the project compiles. Every scenario should set up what it did before: the expiring contracts at SCU, the trade setups, the pending and incoming game invitations, and the league and invite lists. QA and screen work depend on this mock data.

The mock builds a fake career and fake server payloads so the online screens can be exercised without a server. Right now it refers to things the models no longer have. The outfield filter uses `Position.LIN`. It marks contracts as ending through `PlayerStatus.Expiring`. It builds `TodayGameDto`, `GameInviteDto`, `LeagueSummary` and `InviteDto` with named arguments that no longer exist: `SspIsHome`, `OpponentEngine`, `OpponentConfirmed`, `DecisionSecondsLeft`, `IsCommissioner`, `Jornadas`, `TeamsTaken`, `TeamsTotal` and `Members`. Other callers are being moved to the short position codes, such as `Pos.C`, `Pos.B1` and `Pos.LF` in the duel screen. So this file just has to follow the same renames and shapes.

For the expiring-contract scenario there is no status value to set any more. The nearest way to say "contract about to run out" in the current model is to put the player's `Contract.Years` at 1. That is the actual contract state, and anything that reads contract length should see it. I keep the `ToList()` copy before the loop. The values I change no longer sit on the roster's status, but copying the query before mutating players is still the right habit, and the comment explains it. The position moves from `LIN` to `LF`, and I update the comments to say LI instead of LIN.

There is one coupling I must not break. `PrepareF3` has a local `Low` helper that excludes that same position, so generated trades never pick the players marked as expiring. Its comment points back to the marking loop. If I change the position in one place and not the other, trades could grab an expiring player and the two setups would overlap. Both filters must use `Position.LF`.

The DTO constructions are mostly renames. `TodayGameDto` now takes `RivalHuman`, `RivalDirector` and `RivalOnline`, plus two new members, `LiveId` and `Played`. For a game not yet started I pass `null` and `false`. `GameInviteDto`'s countdown becomes `Seconds`, at both call sites: the "sent" case and the deferred "invite" push through `OnlineClient.MockInvite`. `LeagueSummary` now names its fields `Commissioner`, `Humans`, `Ready` and `Version`. `InviteDto` uses `Humans` and `FreeTeams`. I keep the numbers and the team list exactly as they are so the screens render the same data. It is still worth a look afterwards whether values like 42 and 17 read sensibly under a field called `Version`.

I also add `using QualeNix.Trade`. The liga screen gets the same import in this round, so the trade types used during trade setup, such as offers and their status, probably live in that namespace now.

For checking, the main thing is that the project builds. Beyond that, a useful test pins down that after the expiring setup every active LF player at SCU has `Contract.Years` of 1. It should also check that `Low` never returns one of them for any team used in `PrepareF3`, so the two filters cannot drift apart again. Each mock phase should still open the online screen with its league list, its invite, and the today-game or sent invitation it showed before.